The reporting code, including the cost estimation printout, still refers to the old "isl" names for the template type enum and the message box. Those names are being retired across the project in favour of the "garvotor" prefix. Until every caller follows, the build breaks and the old branding lingers.

Today printCostEstimation picks isl_templateType.countVolumeObject3D as its template type. It passes that to pdfTools._Instance.readTemplateFromFile. If that returns retVal.ERROR, it shows sOut through islMessageBox.ShowMessage and returns, so nothing is printed. The project-wide rename moves these types to garvotor_templateType and garvotorMessageBox. The same swap is happening in isl_OrderList and other callers, along with islFormat and related types. Once the old identifiers are gone, this file no longer compiles unless it follows suit.

The fix is a plain identifier substitution with no behavioural change. The same enum member, the same message arguments and the same early return all stay. I considered keeping aliases for the old names, but updating every call site matches what the other files are doing. There is nothing new to test beyond a clean build. A report test should still show the error message and an empty page when template loading fails. The rest of this file probably still needs a look for leftover isl references.